The report plug-in offers no per-user settings for how analyses and editions are drawn. Users cannot choose whether printed reports show column legends or a summary of the data filters, or whether fully empty lines are dropped from analyses. These options should appear under the analyses part of the user's graphical theme, default to on, and be saved per user. That way each person keeps their preference and it goes along with their exported theme.

Right now SetParamsList calls base.SetParamsList(Params) and then adds the "VReportDiv" category under "VReport", plus a global boolean for wheel scrolling. Nothing covers drawing options. Each category is keyed by its second argument, and a parameter points to its parent by that key. So I have to register the categories before the parameters that reference them. That means a "VReport" category placed under "Theme", titled "Analyses", and then a "VReportO" category titled "Options de dessin" under it. "VReportDiv" already references "VReport", so declaring "VReport" here, ahead of "VReportDiv", probably also gives that category a proper parent. I still need to check that the base call does not already add it.

Putting the chain under "Theme" matters because the theme export code keeps a parameter only when GetTopRootCategory returns "Theme". I'm adding three booleans, VReport_Legends, VReport_Filters and VReport_NoEmptyLines. Each defaults to true, uses ParamLocation.User, and has a translated label and help text. Their keys become the storage names, so I have to choose them carefully now, since renaming one later drops every saved user value. The file needs the TemplateObjet.ParamsControl using for the short type names. The code that draws editions and analyses still has to read these keys. A test should confirm that each key resolves to true for a fresh user, and that the theme export keeps all three.